When a table is copied from Oracle, the later flag update on the source table can mark rows that were never copied. If a new row matching the filter lands between the read and the update, the update flags it anyway, so it is skipped on every later run and never reaches PostgreSQL. I want the flag update to mark only the rows that the read actually returned. Rows added after the read should stay unflagged so that the next run picks them up. This matters because the flag is what decides whether a row is ever transferred.

Right now GetTableData and UpdateSourceTableFlag each open their own short-lived OracleConnection inside a using block. The read builds SELECT from the column list, table name and WHERE text and fills a DataTable. The flag update then opens a fresh connection and builds its own WHERE, either from UPDATE_WHERE_CLAUSE or from the transfer's WHERE. It runs the UPDATE against whatever matches at that moment. The two statements share nothing, so anything committed in between is visible to the update.

That gap is the cause. A row that arrives after the read but still matches the filter, for example SENT IS NULL, is not in the DataTable, yet the update flags it. The next run filters it out and it is lost for good.

I could rewrite the update to target the exact keys that were read. But the helper has no notion of key columns, and a large IN list or a per-row update would be clumsy. Flagging before reading would mark rows whose copy might still fail. The simpler fix is to run both statements on one connection inside one serializable transaction. Under Oracle's serializable isolation, the update works against the same snapshot the read started from, so rows inserted by others afterwards should not be touched. The class already has a _connection field, so I keep the read's connection in it and add a _transaction field. GetTableData disposes any earlier _connection, opens a new one, begins the transaction and leaves it open. UpdateSourceTableFlag takes over _connection in its using block instead of opening one, and commits right after ExecuteNonQuery. Disposing at the end closes the connection either way. If the update throws, the commit is never reached, and the dispose probably rolls back. I need to confirm that commands on the connection enlist in the open local transaction without being assigned it explicitly, and if they do not, set it on the command.

Edge cases. The early return of 0 when there is no flag column leaves the transaction and connection open. They are released by the next GetTableData, which disposes the old connection, or by disposal of the helper, and I should check that Dispose actually disposes _connection. The update now ignores its oracleDatabase argument for choosing a connection, so callers must do the read on the same database first. I need to look at the callers to see that every flag update follows a read on the same helper instance. Under serializable isolation, an update that hits a row changed by another session after the snapshot may fail with a serialization error instead of silently overwriting. That seems better than the current behaviour, but it is a new way for a run to fail.

The class summary needs to say that a read's connection is kept for the flag update that follows it. The comment in the update should explain why it reuses that connection.

For a test, I read SRC_CONSTANT with SENT IS NULL through one OracleHelper. Then I insert row 4 with a null SENT on a separate connection and call UpdateSourceTableFlag to set SENT to Z. Rows 1 and 3 should become Z, row 2 should keep Y, and row 4 should stay null. That pins down both halves: the rows that were read get flagged, and the late row does not.